The page control opens an SPWeb only to read its Url and never releases it, which leaks SharePoint objects on every request. Its OnPreRender override also skips the base implementation. Release the objects properly without disposing the context-owned site, and restore normal pre-render behaviour.

Right now GetSPWeb(webUrl) hands back an SPWeb that only gives us linkRootUrl, and the comment even admits it is never disposed. Under load that leaves SPRequest objects open for every page hit. I want to dispose the web straight after reading Url. Before I do, I'll take a reference to oWebsite.Site, because GetSPWeb may have opened a new SPSite to reach the web, and that would leak too. I can't dispose the site blindly, though. If it is SPContext.Current.Site, SharePoint owns it and disposing it would break the rest of the request. So I'll only dispose it when it differs from the context site. Whether GetSPWeb can ever return SPContext.Current.Web itself still needs a look, because disposing that would be wrong as well.

Separately, OnPreRender never calls base.OnPreRender(e), so the PreRender event never fires for this page. I'll call the base implementation first, then do the anchor wiring. A test should confirm that the links still resolve and that no SPRequest leak warnings appear in the ULS logs.